The level scene has two problems. The radar does not follow the player, so the map and the player's icon stay fixed while the player moves. The screenshot tool sits on the tools object, so it is not kept when a new level loads. Both should work across play and scene changes.

In the level scene builder, the "Radar" object is parented to the fps object, and its "Radar Camera" and "Map" children hang off it. MapManager draws the player's icon at the radar's own position, so the radar must be a child of the player to move with it. Re-parenting it under player is enough, and I'm adding a comment that says why. The radar test should check that when the player moves to a new position and turns, the map texture offset and rotation follow, the Player and Enemy icons are drawn, and no exceptions occur.

ScreenshotManager is currently added to the tools object, which also holds GameConsole and starts inactive. ScreenshotManager keeps the first instance alive across level loads and destroys the whole object of any later instance. On a second load, that would take the tools object and its console with it. I'm moving it to its own root "Screenshots" object and adding that object to roots. It is still worth checking how roots are handled on reload.